In the WPF command class, two members have names that say something other than what they do. The flag `ProxyIcon` actually records whether a command was registered at runtime, and removal checks depend on it. `SetCommandState` only reports which fields of a given state differ from the current state and assigns nothing. Both should be renamed so that callers can understand them without reading comments.

Right now `Command` keeps a readonly `ProxyIcon` field that is set from a constructor parameter. It has nothing to do with icons. The command collection's removal code throws an ArgumentException saying the command "was not added at runtime" whenever that flag is false, so its real meaning is "added at runtime". `SetCommandState(CommandState)` takes the current state from `GetCommandStateNew()` and returns `GetCommandStateChanges(value, state)`. It is a comparison, and its doc comment has to warn "Despite the name, it does not assign anything." The fix is to rename the field, the constructor parameter `addedAtRuntime` and the method (`CompareCommandState`), and to shorten the doc comment now that the warning is unnecessary.

Behaviour does not change. It is purely a rename. Every reference has to be updated: the removal check that casts to `Command`, any place that constructs a Command by passing the flag, and every caller of the old method name, which probably lives in other files. The project needs a search for both old names. Since the member is internal, I expect no external consumers to break. A test should confirm that removing a command that was not added at runtime still throws and removing one that was added at runtime still succeeds. It should also check that the compare method reports differences and leaves the command's state unchanged.